In the copy-notes-to-another-part dialog, two local names are hard to read. The ellipse used as the part's colour swatch is called `ellip`. The part that holds the selected notes is called `selectPart`, which sounds like a verb, or like the part the user picks, when it is really the source of the copy. Rename both so the code reads plainly. Behaviour must not change.

The dialog builds its combo box by looping over every part that has no selected notes. For each one it creates a 10×10 `Ellipse` filled with `GradationBrush.From(part.Color)` and a `TextBlock` showing name and instrument, and stacks them horizontally with the part in `Tag`. Later, the copy logic finds the first part with any selected note using `Parts.First(...)` and iterates that part's `Notes`. The comment above it already calls this part "the source". The name `selectPart` works against that comment and is easy to confuse with the part chosen in `comboPart`, which is the destination. Renaming it to `sourcePart` makes the code match the comment. Renaming `ellip` to `ellipse` just spells the word out.

This is a pure local rename, so every use inside each scope has to change too. That covers the `Children` initializer for the ellipse and the `foreach` over `Notes` for the source part. Neither name is visible outside its method, so no other file should need to change. There is nothing new for a test to pin down. Any existing check on which notes get copied should still pass unchanged, since the logic stays exactly the same.